The unit helpers that set up a character's brain, place an entity at a named dot, and send characters along the spot graph still use the old entity and component calls. Components are created and attached through a getter overload, transforms are read and written through the my-prefixed coordinate fields, and a separate 2D position accessor is used. The entity and transform API has been renamed, so these helpers no longer build. They need to work against the current API and behave exactly as before: the same components attached, the same positions and z offsets, and the same path choices.

Right now insertBrain attaches a CompassDirection, a SpotPathState and a BlackboardComponent to the entity. It does this by calling an overload of getComponent that takes a freshly made component from GameContext.ParticlePool.create. Reading that call, you would think it fetches a component, but it actually adds one and returns it, because the blackboard is then set on the result. The other helpers fetch components with getComponent and a type id. placeEntityAtDot writes myX, myY and myZ on the TransformComponent. sendCharacterToBase compares node positions against pc.getPosition2D().

The entity API is now split into two calls: AddComponent attaches a component and GetComponent looks one up. The pool creates a component through CreateComponent. TransformComponent exposes plain x, y and z. Related code is moving the same way, for example SecondaryTicker now uses Add and Cancel, and the transform uses getBaseObject and applyTransform. This file just needs to follow, so the fix is a mechanical rename with no change in logic.

For insertBrain, the create-and-attach calls become AddComponent wrapped around ParticlePool.CreateComponent. I keep the IComponent cast so the argument type matches what AddComponent probably expects. The returned BlackboardComponent is still used to build the Blackboard from the entity and to set the root task, so AddComponent has to return the component it attached. I believe it does, since the old overload did, but I should confirm it. The plain lookups in setTaskToBrain, placeEntityAtDot, sendCharacterToBase and the follow-point routine all become GetComponent, using the same TypeId or TypeIndex arguments as today.

In placeEntityAtDot the coordinate writes move to pc.x, pc.y and pc.z. The arithmetic stays the same: the offsets are added to the dot's position, and when superposePivots is false the entity sits 0.005 below the dot's z, so the two do not share a depth. For the 2D distance in sendCharacterToBase I could look for a renamed 2D accessor. Instead I cast getPosition() to UnityEngine.Vector2, which keeps x and y and drops z. The nodes' positions are already cast the same way one line above, so the comparison stays consistent. I should still check that getPosition returns something that casts to Vector2, and that getPosition2D used x and y and not some other pair of axes. If it did, the nearest-node choice would change without any error.

There are a few edge cases. In sendCharacterToBase the loop still tracks minSqrDistance against the character's current position, so the 2D conversion is the only spot where behaviour could drift. In the follow-point routine, findNearestSpot still receives tc.getPosition() unchanged. That routine calls pec.Reset() and sets isCompleted after it finds the path, which I leave as it is. Other callers of the old names, such as the bird spawner and any other code that uses getComponent to add components, have to move in the same pass, or the build will still fail. I should search the project for any leftover getComponent calls that pass a component instance, because those are adds, not lookups.

A test should check that insertBrain leaves all three components on the entity and that the blackboard's root task is the node passed in. It should check that placeEntityAtDot writes x and y as the dot's position plus the offsets, and writes z as dot z plus offsetZ when superposePivots is set, or dot z minus 0.005 plus offsetZ when it is not. Finally, it should place a character between nodes that differ only in z versus x and y, and confirm that sendCharacterToBase picks the node nearest in the 2D plane.